On the 6×6 board, dragging from a piece at the end of one row onto the piece at the start of the next row, or the reverse, counts as a move to a neighbour. Colours swap and paint is applied even though the two squares are not next to each other on screen. For example, dragging from square 6 to square 7 changes the board today. Only squares that sit side by side in the same row, or directly above or below each other, should count as neighbours for these moves.

Today three places in ClicaNaTela decide adjacency in the same way. They check whether objMovInd equals objClcInd plus or minus 1, or plus or minus 6. These are the colour-swap branch, the colour-2 branch under the "nivel 201 02 cor" comment, and the final check that calls AplicaTinta(). The indices run from 1 to 36 in rows of six, so the ±1 test also matches pairs that wrap across a row edge, such as 6 and 7. That is the whole bug: horizontal moves are not limited to one row.

I'll keep the ±1 test but require that both indices fall in the same row. Because indexing starts at 1, the row is (index − 1) / 6 in integer division. That gives 0 for 1–6 and 1 for 7–12, and likewise for later rows. The ±6 vertical test needs no change. At the top or bottom edge it just points at an index outside 1–36 that no piece has, and it never wraps sideways. I could compute row and column once and share a helper. The fix is small, though, so I'll repeat the same expression in all three spots so their behaviour stays identical. Changing one condition without the others would let a wrapped drag still reach AplicaTinta.

The test should run a "drag 6 7" on a board where pieces 6 and 7 differ in colour. If they start out the same, it should change one of them first so the check means something. Then it should assert the colours are unchanged and no points are scored. It's probably also worth checking pieces 6 and 7 afterwards, so a wrapped move that leaves the colours alone but changes some other state on those pieces is still caught.